The generated workbook types in Seldavex.PowerTools.Workbook.Physical build their unordered-sequence content models from the UnorderedSequenceContentModelEntity and UnorderedSequenceItemContentModelEntity classes in the external Xml.Schema.Linq library. We want every such content model across the generated files to come from our own namespace instead. That way the behaviour for unordered children (matching by element name, the repeatable flag) lives in code we control and can adjust. The element names, the repeatable flags, and how documents load and save must all stay exactly as they are.

In this file, three static constructors set `contentModel` to a `global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity`. Each is built from an array of `UnorderedSequenceItemContentModelEntity` items, and each item takes an `XName` and a boolean. ContextMenuLocalType has one non-repeatable "configure-context-menu-item" item. LayoutLocalType has non-repeatable "max-size", "min-size" and "default-size" items. ResourcesLocalType has one repeatable "resource" item. Every other static-constructor step is unrelated to where the content-model classes come from, so I leave it alone: creating `localElementDictionary` and calling `BuildElementDictionary` stay as they are.

The need is to resolve these two entity types from `Seldavex.PowerTools.Workbook.Physical` rather than from the library. The same pattern appears across many generated files: ActionListActionSourceGSource, WorkbookFields, MembersLocalType, MapStyle, the trail-override and breakdown types, and others. Every one of them has to switch at the same time. If only some switched, we would end up with content models of two different origins, and any code that handles both would be confusing.

I am keeping the fully qualified `global::` form and only replacing the namespace prefix. The other option would be a `using` directive or alias, which this code already uses in places (`sxl::XName`, for example). But these files write `global::` paths throughout, and a bare name could collide with the library types of the same name if both namespaces are imported. Writing the full path removes any doubt about which class is meant, and the edit stays a mechanical find-and-replace across the files.

Other parts of the project probably need attention. I have to confirm that `Seldavex.PowerTools.Workbook.Physical.UnorderedSequenceContentModelEntity` and its item type actually exist, and that their constructors match the ones used here: an array of items, and an item built from an `XName` plus a bool. More important, `contentModel` is presumably declared with a library type, perhaps a base class such as ContentModelEntity. It is then consumed by `XTypedElement`, which the Workbook class still derives from. So our types have to be assignable to that field's declared type, probably by inheriting from the library's base content-model class. If they are not, the assignment will not compile, or the library's get/set-element logic will not find the behaviour it expects. I need to check how the field is declared and how the library dispatches on it.

On edge cases: the boolean flag has to carry through unchanged. It is false for the context-menu and layout items and true for "resource". Non-repeatable items should still hold a single child, and repeatable ones should still collect many. Layout is the case with several items, so setting one size element must not reorder or overwrite its siblings. Names in the empty namespace must keep matching as before.

Tests should pin down round-trip behaviour for these types. First, load a manifest whose layout children appear in an unusual order, such as default-size before max-size, and check that each property reads the right element. Then set one property, save, and confirm the others are kept. Also check that multiple "resource" children all come back as a list, and that setting configure-context-menu-item replaces the existing element instead of adding a second one. A reflection-based check that no generated type still builds a `Xml.Schema.Linq` unordered-sequence entity would catch any file that was missed.